The job tests never show that a rocket can finish off a wounded monster. Today four bullets kill it, and the rocket is fired only after the target is already dead. I want the tests to cover bullet damage that leaves the monster alive and then a rocket that lands the kill and pays out. The end-screen test should also build its own game state rather than borrow a shared setup.

In the shooting test, four Space taps bring bulletcount to 46 and already give one kill and 10 coins. The R tap then spends a rocket with no live target, and the kill count is checked as still 1. So nothing proves that a rocket counts toward killing. I will fire three bullets instead. That should leave bulletcount at 47, the monster's enemyAI health at 1 and kills at 0. Then a rocket should take rocketbulletscount to 1 and kills to 1, with the 10 coins and the disabled animation following. The last Space tap keeps a check that a bullet fired after the kill only costs ammo (46) and adds no kill. The monster should still be gone after the 260 steps. The health value of 1 after three bullets is an exact number that probably depends on the damage and health rules, so I need to confirm it against enemyAI.

The end-screen test calls Parked(), but it only needs a running game with the car far along, not whatever else that helper sets up. I will create the game with Scenes.Game(0), move the car to z=500 and step once, so the test states its own setup. The rule tests change alongside: each of the first three hit monsters should now also report trigofafterattack.